Several test classes each keep their own private copy of the same small helper: an FSM that sits in "Idle" and moves to a state when it receives an event. The copies differ slightly. One shared helper should replace them, so the suites stay consistent and new tests don't copy it again.

Right now ShelfAndPlateTests has a private Listener, EffectsTests has a private Listen, and MotionAndFlowTests has a Listener that only knows PING and moves to a state called "Got". The first two build the same thing: an "Idle" state plus, for each event, a state of the same name reached by a global transition. I'll move that version into the static Play helper class as Play.Listen, taking a GameObject and a params list of event names. I pick the global-transition form over the PING/"Got" one because it handles any number of events, and it doesn't depend on the FSM being in Idle when the event arrives.

Then I delete the three private helpers and switch each caller to Play.Listen. MotionAndFlowTests needs more than a rename. Its callers pass "PING" explicitly, and every assertion that expected "Got" must now expect "PING". The existing assertions already pin down the behaviour, since they check which listeners end up in the event's state and which stay in "Idle", so I don't need a separate test. I'll also check the further changed files for other copies of the helper.